Module 2 should group episodes into DRGs through the grouping component, using each episode's own diagnosis and procedure codes, and a test should cover this. The rule classes that look up configured DRGs must keep compiling and computing the same results once grouping-component types are reachable.

This rule walks the stays and, when a stay has a DRG result whose code is in _drgKodeVekterDictionary, fetches the configured DRG with Brukerkonfigurasjon.FinnDRG. It then sets a supplement equal to the table weight minus the configured base points, so the stay ends up at the table weight. The local is declared with the bare name DRG. Wiring episode grouping through the grouping component means pulling in SYLAVEL.Støtteklient alongside SYLAVEL.Model.Konfigurasjon. That namespace probably exposes its own DRG, so the bare name becomes ambiguous or resolves to the wrong type.

I would rather fully qualify the declaration as Model.Konfigurasjon.DRG than add a using alias in each file. The qualified name is explicit at the point of use and needs no other edits. I do the same in the other rules that declare a DRG local from DRGListe or FinnDRG. Behaviour here stays identical. The new module test should pin down that a known procedure groups to 288B, that E66 heads the diagnosis list, and that an unknown code lands in 470.